The ProfileUnity installer's tools-side custom actions that install, uninstall and check the ProU service each drive it through a separate ProUService built on the DTF session. The same service handling also exists in ProfileUnity.Installer.CustomActions. The two can drift apart. The actions should run the single shared implementation on the same installer session, so that service installation behaves one way whichever custom action triggers it.

Today InstallProUService, UninstallProUService and IsProuRunningAsLocalSystem each do `new ProUService(session)`, passing the DTF Microsoft.Deployment.WindowsInstaller.Session straight in. The CustomActions assembly has its own ProUService. That one works on an MsiSession built from a session handle string. The command factory elsewhere is moving its restore and sc commands onto that assembly in the same way, by wrapping `session.Handle.ToString()` in a new MsiSession. I follow the same pattern here rather than adapting the DTF session behind an interface. The shared types already accept a handle, and the handle refers to the same live install session, so properties and logging land in the same place.

To avoid ambiguity with any local types of the same names, I add using aliases for ProUService, MsiSession and ClusterUpdateStatus pointing at ProfileUnity.Installer.CustomActions. The surrounding calls stay as they are: GetProuDirectoryProperty, then Install, Uninstall and the LocalSystem confirmation. The using/dispose scope is unchanged. I still need to confirm that the shared ProUService offers the members these actions call with compatible signatures. A test should run the actions against a session handle and check that the logged and set properties appear on that same session.